The Welcome test for case management checks two unrelated things in one go: that the case lists fill after a refresh, and that a filter can be saved under a new name. The list half depends on the test server actually holding cases and on the refresh being the toolbar's last button. When that part fails or stalls, the filter-saving check never runs. The test should cover only saving a filter under a new name, and its name and summary should say so.

Right now WelcomeListsTheCasesAndSavesAFilterUnderANewName signs in, builds CaseManagementHomepageView with its controller, and finds the rgCases grid. After showing the view, it clicks the last ToolStripButton in toolStrip1, pumps until the grid has rows, and asserts the count is non-zero. Only then does it reach the filter-name dialog. That first part relies on things outside the feature under test: the server's data, and the order of the toolbar buttons. If the grid never fills, PumpUntil probably waits or times out before the filter step starts, so one fault hides the other.

I am taking the list-loading steps out completely rather than making them softer, for example by accepting an empty grid. A weakened assertion would still click a button picked by position and still wait on data, and it would prove little. Without the rgCases lookup, RadGridView is no longer used, so the Telerik.WinControls.UI using goes too. The method becomes WelcomeSavesAFilterUnderANewName, and the summary drops "the case lists".

The rest stays as it is: the WindowsFormsSynchronizationContext, the ThreadException handler, view.Show(), and the timer that answers the name box and closes the confirmation. PumpUntil is probably still used by the filter part, but I need to check that so I don't leave an unused helper behind. What the test should pin down is that a filter saved under a new name goes through and the confirmation closes. If the list loading still needs coverage, it should get its own test with known data.